The cache item classes' GetData and GetAll overrides name the cache source just as ICache. That name is probably now ambiguous, or at risk of resolving to the wrong type, which blocks or endangers the build. They should clearly bind to the server's cache interface, and stale imports should go.

The customer data item overrides GetData(ICache cacheDataSource, …) and simply returns cacheDataSource.GetCustomers(OFF_Id, ids), ignoring parentIds. ICache is found through using directives, and the file also imports Cyritia.Main.Common.CacheItems.DictionaryConcatWithCustomerAddons. That import appears unused here. Probably some imported namespace also exposes, or may come to expose, a type called ICache, so the bare name is fragile. The same pattern repeats across many selectable and data items that have similar stale usings.

I'd rather qualify the parameter as Server.Interfaces.ICache in each override than add a using alias per file. Qualifying is local and explicit, and it matches the base signature. Server.Interfaces resolves through the enclosing Cyritia.Main namespace. I still need to check that no Cyritia.Main.Common.Server namespace exists, because that would capture the lookup. I'll drop the unused imports in the same pass, and GetAll overrides need the same treatment. A test mainly has to pin down that everything compiles and that GetData still passes OFF_Id and ids through to GetCustomers unchanged, with parentIds ignored.